Several client UI tests reach into the main window's private fields by hand to press dashboard action buttons or to find the "Open" menu item. The same reflective lookups appear in more than one test file. This makes the tests noisy and fragile, because any rename of a widget field breaks many places at once. The tests should express intent and share one lookup for these UI operations.

Today the Copy helper inside the test does a lot itself. It refreshes the view and selects the connection. It then pulls the "dashboard" field off UIManager.FrmMain and the "actionList" field off that. It finds the single visible DashboardActionItem whose "lblTitle" text matches the title, clicks its "button", and reads ClipboardManager.GetText(). Separately, the open-with-private-key test walks the "menuBar" children and their submenus to find the first item labelled "Open" and activates it. That exact menu walk is duplicated in another test file, and probably belongs with the menu tests.

I'll route these through shared static helpers on the existing test classes. In the Copy lambda, DashboardActionTests.Show(id) replaces the selection step and DashboardActionTests.Copy(title) replaces the click-and-read step. The menu lookup becomes MenuTests.FindItem("Open"), and I'll apply it in both files. I still need to check that those helpers exist and are reachable. Show must still select the connection, since the lambda keeps calling RefreshView(true) and then relies on it. The helpers must keep the same matching rules: Single over visible items with an exact title match, and First on the label match for menus. That way the behaviour doesn't change. The existing assertions should keep passing unchanged: ("4242", "k-77") for the copied values, and the log regex for the open action.